The relay mode stored in the first global settings block is handled everywhere as a bare number: 0, 1, 2 and 3 mean standard, relay, level and standard hot/cold. Level mode in particular drives many decisions: defaults when data is reset, which program packets are read, whether load pumps are read, and the reset-delay values on write. Each of these repeats a literal 2, and nothing ties the numbers to their meaning. This is hard to read and easy to get wrong. Every comparison and assignment should name the mode it means. Device behaviour and the values sent and received must not change.

Today mGlobal1.mRelayMode is compared and assigned with integer literals throughout the device-data class. Level mode is tested as == 2 or != 2. It is assigned when the LevelMode constructor flag is applied, and tested when program data is created and when ResetData picks defaults: pulse count 0 and run seconds 0 in level mode, otherwise pulse count 1 and 45 seconds. It is also tested when deciding whether to read the second program packet (pumps 6 to 10), whether to read mLoadPumps when hasLevelModeSupport is set, and whether to force mResetDelayOn to 0 and mResetDelay to 1 before the global config is written. The relay-mode settings page does the same with 0, 1, 2 and 3 for its four radio buttons. The report code repeats the level-mode test.

The need is only one of clarity. The numbers are the device's encoding of the mode, but a reader has to remember that 2 means level. A typo such as 3 for 2 would compile and quietly change which packets are read. I want one named set of modes, with Standard = 0, Relay = 1, Level = 2 and StandardHotCold = 3, and every use site written against those names.

I could add a handful of byte constants instead. That keeps the field's type untouched, but any byte is still accepted, and it does not tell the settings page that exactly four modes exist. An enum with byte as its underlying type gives named values and type checking on assignment. In C# a byte field cannot be compared with an enum member without a cast. So mRelayMode probably has to become the enum type itself, and I still need to check the Global1 declaration and how it is packed into and parsed from the device packet. The underlying type must stay one byte so the packet layout is identical. Any place that copies the raw byte in or out will need an explicit cast. Those spots still need a look.

Edge cases: a device might report a value outside 0 to 3. An enum field can hold that value without error, just as the byte did. The settings page's if/else chain would then check no button, exactly as it does now. I don't want to add validation in the same change, because that would alter behaviour. The two ternaries in ResetData keep their explicit (byte) casts around the 0/1 and 45/0 results, so those stay the same. The RelayModeChecked handler still assigns relay mode without checking for a change. Its comment speaks of writing 1, which remains true of the stored byte.

Beyond this file, the settings page's initial radio-button selection and its four Checked handlers need the named values. The same goes for the report generation that branches on level mode. I should also search the rest of the project for mRelayMode compared with any literal, for example in serialization, save/load of configuration files, or other pages, so that nothing is left mixing numbers and names. Anything that stores the mode in a file must keep writing the same number.

A test should pin down that parsing a global packet whose relay-mode byte is 2 yields Level, and that writing Level produces byte 2 in the same position. The same should hold for the other three values. It should also check that ResetData in level mode leaves pulse count and run seconds at 0, and in the other modes gives 1 and 45. Finally, it should check that a level-mode read skips the pumps 6 to 10 packet.